The tests that host CalmScript graphs build their JSON by hand. They concatenate node, flow and data fragments, and each test file keeps its own private Node/Flow/Data string helpers. These copies already differ: one set emits trailing commas that have to be trimmed off, the other is joined with string.Join. That makes the scripts hard to read, easy to get subtly malformed, and tedious to extend. I want these test scripts described through one shared, readable way of declaring a chain of nodes and data links. The versioning test should host the same graph and keep its current assertions.

The versioning test builds three parallel lists of JSON strings. The first holds nodes: activated, cloud, then a getter g<i> and a RecordAction recorder r<i> per getter. The second holds flow links: activated→cloud, cloud→g0 on the "false" output, then g<i>→r<i> and r<i>→g<i+1>, except after the last recorder. The third holds data links from each getter's named output into the recorder's "value" input. It then splices them into a JSON document by hand, with file-local Node and Flow helpers. The localization tests do the same with their own near-duplicate helpers, which differ in comma handling. This duplication is the real problem.

I'll express the graph through the shared ScriptDefinition builder and drop the local helpers. Its Then call appends a node and links flow from the previous node. An optional port set and a flow output name select the branch, which is how cloud's "false" output should reach g0. Data wires an output into an input. The manual "i + 1 < length" guard disappears because chaining only links forward to nodes that actually follow. I'll check that the builder really attaches "false" to the cloud→g0 link and not elsewhere. I'll also check that ToString produces JSON the host accepts with the same keys ("from", "to", "output", "input") as before. A richer JSON library is not worth it just for tests.

The test itself should stay behaviourally identical. It still activates screen_A and compares the recorded values against the expected ones. If the hosted graph differs in any link, the recorded sequence changes and the assertion catches it. In the localization file, the now-unused System.Linq import should go along with its helpers.